In the PDF report builder, the two private helpers that fill the tests table and the gas appliances table are named datatable1 and datatable2. The local variables that hold their results are named dataTable11 and dataTable12. These names say nothing about what each table holds, so the report-assembly code is hard to follow. The code should read clearly, and the generated PDF should stay exactly the same.

While the document is assembled, the code adds EnsaiosTable(), then a table built by datatable1(), and later AparelhosaGás() followed by a table from datatable2(). datatable1 builds a four-column PdfPTable, and its doc comment says only that it adds XML data to a datatable. datatable2 builds a five-column one. From where each is placed, the first holds the test rows under the Ensaios header and the second holds the appliance rows under the gas-appliances header. The numbered names hide this, and a later reader could easily mix the two up. I'll rename them to TestsDataTable and AppliancesDataTable, and the locals to testsTable and appliancesTable. I'll use English PascalCase, matching normal C# method style. Translating the Portuguese header helpers is a separate choice and out of scope here.

This is a pure rename. The method bodies, column counts and call order stay as they are, so the PDF output should not change. The methods are private, so the only callers should be in this class. A quick search for datatable1 and datatable2 will confirm no leftover references before it builds. The redundant `new PdfPTable(1)` that gets overwritten right away is left alone. A useful check is to generate a report before and after the rename and compare the table contents and order.